The test for a player caught by an enemy (death sound, tears texture, level reload, later chirp) sits among the enemy tests and saves a checkpoint mid-walk first. It should live with the player tests and check that an unsaved death reloads the player at the level start.

Right now the caught-player test in EnemyTests plays level 2 and walks forward for 25 frames. It then calls CheckpointLoadManager.instance.SaveAtPlayerPosition and walks 105 more frames into the enemy. After the reload it asserts that the position equals the saved checkpoint exactly. The sequence it checks is really the player's death flow: playerDeathAnim, "sound: death sound", the tears detail texture, "level loaded: 2", and the late "sound: beep". The checkpoint step ties it to save handling. So I'm moving it into PlayerTests and dropping the save. With no save, the player is held on W for a straight 130 frames (25 plus 105), so the catch should come at the same moment as before.

Without a checkpoint, the reload should put the player at the level start. I'll assert with the Near helper against (0, 0.5, 0) and a 0.01 tolerance rather than exact equality, since a physics spawn can settle slightly. The frame waits stay as they were: 20 to see the tears, 105 to the reload, 370 to the beep. The test also pins that the beep has not played yet right after the reload. It relies on Play.Level probably clearing any saved checkpoint for level 2, which I still need to confirm. The old test in EnemyTests goes away.